If a case folder is moved or renamed, reopening it from its new location breaks message bodies and attachments. The index still points at files under the old folder, so bodies fail to load and attachments cannot be opened or exported, even though the files are sitting right there inside the moved case. Today the only way out is to delete the index database and rebuild it. A case should be portable: moving or copying the folder should keep every body and attachment it owns reachable, with no rebuild. Paths to files outside the case folder should keep working as they do now.

Right now the repository writes whatever path it is handed into `body_text_path`, `body_html_path` and the attachments table's `stored_path`. Those paths are absolute and point under the case folder. On read, `ReadMessage` and the attachment query hand back the stored text unchanged. After `Directory.Move`, each of those rows still names the old root. The test around the move deleted `CaseIndex.db` before reopening and never looked at attachments, so it could not catch the problem.

The fix belongs in the repository, because that is where the path crosses into and out of storage. I can work out the case root from the database path itself: `Path.GetDirectoryName(Path.GetFullPath(databasePath))`. The database lives in the case folder, so this root moves with it. I'll keep it in a `_caseRoot` field set in the constructor. On write, a path that sits under that root is stored relative to it. On read, the stored value is combined with the current root. I'm not pushing this up into the callers or the DTOs. Every caller would then need to know the root, and the in-memory `MessageDto` keeps its absolute path. That matters because the full-text indexing step reads `m.BodyTextPath` straight from disk during the same insert, and it should keep getting a usable absolute path.

The write-side check matches on `_caseRoot` plus `Path.DirectorySeparatorChar`, not just the root string. Without the separator, a sibling folder such as "Case1-old" would falsely match a root of "Case1". Any path that doesn't match, such as a file outside the case folder, is stored as given. The comparison is ordinal. A path that reaches the repository with different casing from the root would therefore stay absolute. It would still work, but it would not move with the case.

The read side relies on how `Path.Combine` behaves. When its second argument is already rooted, it returns that argument unchanged. So absolute values pass through as they are, both from indexes written before this change and from paths outside the case. Older cases keep opening, and nothing needs migrating. Null stays null, so messages without a stored body file still report none. An empty string is not caught by the null check, though. `Path.Combine` would turn it into the root directory, so I should check whether empty paths can ever be written.

`ReadMessage` is static today, and it now needs `_caseRoot`, so it has to become an instance method. Its callers need a look to confirm they all run inside the instance, which I expect they do. Source working paths appear to survive a move already, since the test asserts them against the new root. I should still check how that is handled elsewhere so the two approaches don't conflict.

The test should move the case and reopen it without deleting the database. It should then assert that the attachment's `StoredPath` starts with the new root and that the file exists there. That pins down the round trip of store-relative and resolve-absolute. To keep the old coverage, the test should afterwards close the case, delete `CaseIndex.db`, reopen, and check two things: that the source is still listed, and that `HasMissingSourceIndexes` reports true. That way the rebuild scenario is still exercised as its own step, not as a workaround.